Two problems on the scan page when counting assets. When an already counted item is reopened for editing, the quantity field shows the wrong number instead of the quantity counted in this inventory. And scanning a code that is refused, because that asset is already counted in this inventory, can silently change which asset the next save writes. Editing and saving must keep the asset and quantity the user is working on.

When an existing popisItem is opened, the page calls OnBarcodeScanned with its INVENTARNI_BROJ and then fills the fields. The quantity entry, entBarkod, is filled from KOLICINA, but the value being edited is the counted quantity, KOLICINA_POPIS, so that is what it should show. The second problem is in OnBarcodeScanned itself. It writes the result of GetOsSredstvaByInvetarniBroj straight into the page's item field before checking whether the asset may be counted. The guard only accepts it when popisItem is null or the found idSredstva differs from popisItem.ID_SREDSTVA. When the code is refused, item already points at the new asset while IdSredstva, lpKategorijaSS and the other fields still describe the old one, and a later save works from that mixed state.

I could save the old value and put it back on refusal. It is simpler to hold the lookup result in a local and assign this.item only inside the accepted branch, next to IdSredstva and the rest. Then every page field changes together or not at all. A lookup that finds nothing no longer clears the pending asset either, though the null handling in the branches still needs a look. A test should reopen a counted item and check that the quantity field shows the counted quantity. It should then scan a code that gets refused and save, and check that the stored record still belongs to the original asset.